This file still imports namespaces it no longer appears to use, including `BelneLia.LanroVex.Infrastructure.Commands` and `Microfocus.COBOL.UI`. Related flowsheet module files are being tidied the same way. The file should import only what it actually needs, so its real dependencies are clear. Behaviour must not change.

The file opens with a long list of using directives. Two of them, `BelneLia.LanroVex.Infrastructure.Commands` and `Microfocus.COBOL.UI`, look left over: I believe nothing in the file still resolves a type, attribute or extension method through them. Keeping them makes the file look as if it depends on the COBOL UI library and the infrastructure commands namespace. That is misleading when I reason about what this module needs. The neighbouring flowsheet files are getting the same trimming, so doing it here keeps them consistent.

I will drop just those two directives and leave the rest, since the remaining imports still look used. The main risk is a hidden use, such as an extension method or a simple type name that only resolved through one of these namespaces. The compiler will flag that, so a clean build is the check. Whether the project reference to the COBOL assembly can go too still needs a look elsewhere. No runtime test is needed beyond confirming the build and that the screens behave as before.